The chat and bot test classes each declare their own private helper for building a buyer TEXT message payload (a type of "TEXT" plus a text body). The two copies are identical, and any new test class that needs to post a text message would need a third. A single shared way to build that payload is wanted, reachable from every test class, so the stub message format is defined once and cannot drift between suites. Test behaviour, the messages posted and every assertion should stay exactly as they are.

Today ChatTests and BotTests each open with a static Text(string body) that returns an anonymous object carrying type "TEXT" and a nested text object holding body. Every Agent.Post to the stub buyer or store endpoints that sends plain text goes through it. That payload shape is part of the contract with the stub server, and it lives in two places. If the stub's text format changes, both copies must be edited in step.

The obvious home is the Agent test helper. Tests already call Agent.NewBuyer() and Agent.Post(path, body), and Post serializes whatever object it gets with JsonConvert. So I'll add a public static Agent.Text(string body) next to NewBuyer and Post, returning the same anonymous shape. Then I'll delete the private copies and change each call site to Agent.Text(...). I considered a separate static helper class or a base test class. A base class forces inheritance just to share one helper. A separate class splits the stub plumbing that Agent already groups. Keeping it on Agent means one entry point for posting stub traffic.

The output must not change. The property names type, text and body have to match exactly, because the serializer writes anonymous member names as JSON keys. Otherwise the assertions that read Message.d.text.body, or Text in the bot output, would fail. The IMAGE, PRODUCT and ORDER payloads stay inline. They are one-offs with their own shapes, and widening the helper to cover them now would be speculative.

I'll look for any other test class that defines its own Text or builds the TEXT payload by hand, and move it to the shared helper too. No new test is needed. The existing ChatTests and BotTests cases still pin the behaviour: the buyer's "halo kak" and "masih ada?" arrive as contact messages with the same body, and the bot echoes "masih ada?". Those cases passing unchanged is the proof that the shared helper produces identical JSON.